The sequence proxy methods in the FF comm adapter decorators declare their synchronization type inconsistently. For the same CfgReadData, ReadData and EndOfTransfer proxies, one decorator says Single, others say NoSynchronization, ASynchronous, Suspending, NotSynchronized and so on. These proxies all run synchronously, so they should all declare one common "synchronization not required" value. That would let the infrastructure treat every decorator the same way.

In this decorator, the three sequence proxies Sequence_CfgReadData_Proxy_f134057f, Sequence_ReadData_Proxy_6e1468be and Sequence_EndOfTransfer_Proxy_02f7ebe6 each carry SequenceImplementationFound(SequenceSynchronizationType.Single) next to SynchronousExecutionAllowedAttribute. Single implies the proxy needs serialized handling. Yet the attribute beside it already says it may run synchronously, and the body begins by reading context.SequenceParameters and, in the preceding method, sets ExecutionState to Finished. The other decorators have drifted to different labels for the same kind of proxy. So whatever the infrastructure does per value is probably inconsistent across adapters, for no reason visible in the proxies themselves.

I'll switch all three to SequenceSynchronizationType.NotRequired, matching the value used across the other decorators. I won't pick one of the existing values such as Single or NoSynchronization, because each of those means something slightly different. I'll leave the method bodies and the SynchronousExecutionAllowed attribute as they are. Still to check: whether any code or configuration switches on the old enum values. If nothing else uses them, they may be candidates for cleanup later. A test should reflect over the decorator types and assert that every method marked SequenceImplementationFound reports NotRequired, and that each proxy still completes with its sequence context finished.